On Mono, the TGrid typed cells break as soon as a cell's editor opens. This covers the date, number, text, text-box and numbering cells. The InitializeEditingControl override calls the base class, then casts DataGridView.EditingControl to its own editing control, and that cast fails. Separately, when the grid is filled, the editor that opens on the first cell shows empty or stale text instead of the loaded value. The grid should behave on Mono as it does on .NET: the custom editors open, and they show the cell's current value, including right after loading.

Each typed cell in TGrid (the date, number, text, text-box, "0" text and numbering cells) overrides InitializeEditingControl. The override calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to its own editor type, such as TarihEditingControl, SayiEditingControl, YaziEditingControl, YaziEditingControlBox, YaziEditingControl0 or NumaraEditingControl. After that it fills the editor from Value inside a Try. On .NET this works because the grid builds the editor from EditType, and the base text-box cell only configures that editor.

Mono's DataGridViewTextBoxCell behaves differently. Its InitializeEditingControl swaps in its own text box and disposes the editor the grid built from EditType. After the base call, EditingControl is a plain text box, so the CType throws. On Mono, the grid has already placed our editor before it calls the cell. So the fix is to skip the base call on Mono, and everything after the cast stays as it is. I detect Mono the usual way, with Type.GetType("Mono.Runtime") IsNot Nothing. The guard is a single condition on each of the seven overrides. On .NET the path does not change, and the base call still runs first.

I considered other routes. One is to keep calling the base and, on Mono, rebuild or re-place our own editor afterwards. That means fighting Mono's disposal and its control tree. Another is a type check with TryCast that silently does nothing. That hides the failure and leaves a plain text box with none of our key handling. Skipping the base call is the smallest change that keeps our editor. What it loses on Mono is whatever styling the base applies to the text box. The overrides set the text themselves, so I accept that. Probably the style handling in each override's body still needs a look on Mono.

The second symptom comes from the fill routine. On Mono, while the rows are being added, the grid opens the editor on the first cell before the row values are set. So the editor shows what was there at creation time. After the nested loops that fill the values, and before the cursor is restored, I call DGV.RefreshEdit(). That pushes the current cell values into whatever editor is open. On .NET, when no editor is open, the call should be harmless, so it needs no guard. I keep the Mono explanation in a comment there so the call isn't removed later as redundant.

There are edge cases. DBNull values still go through the existing Try blocks, because the cast now succeeds and reaches them. For example, SayiHucresi and NumaraHucresi still start the editor at "0" on DBNull. One more case is a grid whose first cell is not one of our typed cells. RefreshEdit then just refreshes the stock editor.

Tests should run on Mono, on a shown host form with a TGrid loaded from a DataTable. They should check three things. First, entering each typed cell gives an EditingControl of the expected type. Second, after loading, the first cell's editor text matches the loaded value. Third, a DBNull value in a number cell opens the editor at "0". Typing through the editor's OnKeyPress should still reach the host's LANNOLIX_ handlers, which confirms our editor and not a plain text box is in place.